Continuing a saved slot from the main menu should leave the game fully set up for the scene it lands in. Today the menu test only checks the active scene, coins, point of entry, quest flags and fog. It never checks that the game's current scene configuration matches the loaded scene, such as its world map zone. A stale configuration could show the wrong zone on the world map. The test should cover this.

ContinuingASlotLoadsItsSceneItsProgressAndItsFog saves slot 2 with "Crypt", continues it through the file menu, and asserts the active scene name, the coins, the point-of-entry index, the StartGameFalling and Quest13 flags, and the fog textures. Nothing checks GameManager.Instance.CurrentSceneConfig. A continue that loaded the right scene but left the config from wherever the menu ran would still pass. I want that covered, because the world-map zone comes from that config.

I'm switching the saved scene to "WOTFTown". Its config probably carries a distinctive worldMapZoneName of "Town", so the assertion shows the config really belongs to the loaded scene and not a default. I still need to confirm that Crypt's config would not give as clear an answer. The scene name and point-of-entry assertions move to "WOTFTown" with it. I need to check that the SavedSlot helper and the scene list accept WOTFTown, and that its load still finishes within the existing 4.2-second run. If CurrentSceneConfig isn't refreshed on continue, the code that sets it up also needs a look.